Saved files store the `datum` attribute in the sortable ISO form instead of the date format the user sees under their own culture, for example the German form under de-DE. Saved files should carry the date exactly as `DATUM` prints under the current culture. Loading should convert it back the same way. The comments and the test should state the resulting same-culture requirement plainly.

Right now `speichern` writes `VEinstellungen.DATUM.ToString("s")`. `laden` assigns the attribute string straight to `VEinstellungen.DATUM`, which leaves the conversion to VB's implicit string-to-date rules under the current culture. The comments on both sides promise that the ISO text parses under any culture. To get the culture's own format I only need the writing side to use plain `ToString`. The reading code can stay as it is, because it already converts under the current culture. I considered parsing with an explicit format or the invariant culture on load, but that would pull against storing the local form. So only the comment in `laden` changes there.

The comments have to say honestly what this means. The text is only read back reliably under a date format that can parse what was written. A file saved under de-DE and opened under en-US may fail or swap day and month. Files already saved in ISO form will probably still load, since that form is generally accepted by the conversion, but that is worth a quick check. The existing test saves under de-DE and loads under en-US, which no longer matches the promise. I'll keep it under de-DE for both steps and check that the date comes back unchanged.